After the user taps a tab on the start page's tab bar, the bar stops following later navigation. Opening settings or favourites from the header buttons leaves the wrong tab highlighted, and tapping the earlier tab does not open its page again. The bar should always show the open page.

Right now TabHost.SelectedIndexProperty is bound one-way to StartPageViewModel.SelectedNavigationPage. A tap makes the bar set its own SelectedIndex, and in Xamarin.Forms setting the target of a one-way binding locally drops that binding. After the first tap, changes to SelectedNavigationPage from the header's gear or favourites button no longer reach the bar. The highlight stays on the old tab, and tapping that tab probably does nothing because the bar thinks it is already selected. Making the binding two-way keeps it alive when the bar sets its own index, and a tap also writes back to the view model. The SelectedTabIndexChanged handler already skips the update when the view model equals e.SelectedPosition, so an extra write-back should do no harm.

A test should tap a tab, use the header's settings and favourites buttons, and check after each step that bar.SelectedIndex and SelectedNavigationPage agree. It should also check that tapping the earlier tab opens that page again.